When a reward pack refers to another pack by an id that does not exist, collecting random resources from it currently fails with a null dereference. Instead, that bad reference should be logged and skipped, as already happens for top-level pack lookups, so the remaining rewards still resolve.

Inside the loop over a pack's rewards, a reward with HasPackRef calls DataHelper.RewardPacks.GetRewardPack(reward.PackRef.PackId) and reads .RewardPack straight off the result, then recurses through GetResourcesFromRewardpack. The existing comment says so plainly: an unresolved id is not null-checked here, unlike the top-level lookup. So a bad data reference throws from this nested level rather than being reported. I'll look up the pack into a local and, if it is null, log the bad PackId with Logger.ErrorFormat and continue to the next reward. This matches the top-level behaviour instead of throwing or aborting the whole collection, and I'll update the comment to match.

A test should build a pack whose rewards include a reference to a missing id next to ordinary rewards. The call should not throw, the error should be logged with that id, and the other rewards' resources should still be collected. Valid references should recurse exactly as before.